Diagnostic logging in the siege attack-gating code, and in the related mission and scene code, goes through two terse entry points on DiagnosticLog2, D and H. Their names do not say what they do, and it is unclear whether they behave differently. Contributors cannot tell which one to use. The wanted outcome is that every one of these diagnostic messages goes through one clearly named logging call on DiagnosticLog2. Each message's text and the decision it reports must stay exactly as it is. Log output should read the same, and future code should have one obvious way to log.

In this file, the live siege attack condition logs its decisions through DiagnosticLog2. These decisions are the hidden case with its reason, the encounter-gate allowance with scopeReason, the native attack parity allowance, and the AI-led active assault join. The methods that prepare a strategy-menu assault or an AI-led join also log the settlement, map event and PlayerEncounter side. Some of these calls use D and others use H. I see no reason tied to the meaning of the messages for that split. Plain informational lines like "Prepared strategy-menu assault" use D, while the "allowed by ..." lines use H. Having two short aliases makes the logging style inconsistent and hard to grep.

I am moving every call to DiagnosticLog2.WriteLine. The other files touched alongside this one, ClientMissionOpener, the scene-identity builder in TestCommands and the host order/pressure logging, make the same switch from D to WriteLine. So this is a project-wide unification, not a local tweak. I considered keeping one of the short names and removing the other. A descriptive name reads better at call sites, though, and matches the usual console-style convention.

The message strings and interpolated values stay exactly as they are: reason, scopeReason, nativeReason, aiLedReason, and the DescribeLiveSiegeGateContext and DescribeAiLedActiveAssaultJoin output. The return values next to each log call do not change, so the gating behaviour is untouched. One thing I still need to check is whether D and H did anything different from each other, such as prefixing, routing to separate sinks or filtering by level. If H meant "high" or "host" and tagged lines differently, folding both into WriteLine changes the output format. That could break tooling or end-to-end checks that scan logs for particular markers. I also need to confirm that WriteLine exists on DiagnosticLog2 with a single-string signature. That matters for the multi-line concatenated calls, which must still pass exactly one string argument.

I also have to find any remaining callers of D and H elsewhere in the project. That includes the files not open here, so the build does not break if those aliases are later removed. Whether to delete the aliases or keep them as forwarders depends on whether anything outside the mod calls them. There is no real behaviour to unit-test beyond compiling. If an end-to-end harness matches log lines such as the "[HOST SPNATIVE SIEGE] AttackLiveCondition" messages, a run should confirm those lines still appear with the same text.